In the inventory status panel, the two stats for options 16 and 17 show each other's values. The ninth and tenth status fields are crossed, so players see the wrong numbers. Each field should show the value of its own option.

UIInventoryStatusMng fills its status labels from mPlayerStatus. For most labels, the option id passed to Constant.ConvertOptionValue matches the index read from mPlayerStatus. mStatus_val_9 and mStatus_val_10 are the exceptions. The first passes option 16 but reads mPlayerStatus[17], and the second passes 17 but reads [16]. So the two values end up in each other's labels. Right now ConvertOptionValue ignores the id and just calls ToString, so the format looks fine. The numbers are still swapped, and they would be formatted wrong once the conversion starts depending on the id.

I could keep the indices and swap the option ids instead. That would only be right if the labels in the scene are laid out in the opposite order, and that still needs checking. Reading index N for option N matches every other line here, so I'll use that pattern. A test should set different values at [16] and [17] and check that each label shows its own value.